A freshly built FxlCodeProperty holds null for its name, category, layer and line-style strings. Some of these are never filled in when a code is read: a control code has no category, and a point code has no line styles. Callers and the writer then meet nulls, which makes them fragile. These strings should start out empty, matching what the reader leaves when an attribute is absent.

Right now the FxlCodeProperty constructor sets sName, sCategory, sLayer, sFieldLineStyle and sLineStyleName to null. Its doc comment even warns that callers must check for null. When the FXL reader hits an absent attribute it produces an empty string. A property that the reader never touches, though, keeps the null. So the same "nothing there" state appears in two forms, depending on the kind of code. Code that compares, writes or concatenates these strings can fail on one form and not the other. I could add null checks at every use site. Initializing to "" at the source is simpler and makes both paths agree. The numeric and boolean fields keep their current defaults.

I'll rewrite the doc comment so it says the strings start empty. A test in the new FxlFileTests should read a control code and a point code. It should check that the category and line-style strings come back as "" rather than null, and that a round-trip write does not throw. Callers that test specifically for null probably need a look.